When the load-profile cockpit combines many readings into fewer bars, two things go wrong. For some reading counts, such as 193 with a limit of 96, it produces more bars than the display limit allows. Each combined bar also shows only the energy values of the first reading in its group instead of the total energy for the whole group, so the chart under-reports consumption and export. The bar count should never exceed the configured maximum. Each combined bar's active energy values, including per-tariff values, should be the total over all readings it covers.

The slice size is computed as `selectedLoadProfiles.Length / (maxNumberOfDisplayEntries + 1) + 1`. This gives the right answer for the cases in the comment. With a limit of 96 it gives 1 for 96 readings, 2 for 97 and 3 for 200. It breaks between multiples. For 193 readings it gives 193/97 + 1 = 2, and 193 readings in slices of 2 make 97 bars, which is over the limit. What I actually want is the ceiling of Length divided by the limit. `(Length - 1) / maxNumberOfDisplayEntries + 1` gives exactly that in integer arithmetic. It still agrees with all three examples in the comment, so the comment stays valid. With zero readings, C# integer division truncates toward zero, so -1 / 96 is 0. The size becomes 1 and the loop simply doesn't run.

The second problem is in the inner loop over `j`. The max-value fields already scan `i + j` correctly. The energy fields, though, are assigned from `selectedLoadProfiles[i]` on every pass. The result is the first reading's energy, repeated, rather than the aggregate. Energy per interval is additive, so the right value for a bar is the sum over its slice. I'll change these six fields to accumulate from `i + j`. Taking a max or an average would misrepresent the quantity.

Accumulating only works if each new bar's energy fields start at zero. `loadProfile` is probably created fresh for each slice, but I need to check its construction and any defaults before relying on that. I should also confirm that the inner loop is bounded for the last, partial slice, so that `i + j` never runs past the array. Tests should pin down three things. First, 193 readings with a limit of 96 give at most 96 bars. Second, the existing 96, 97 and 200 cases still give the sizes in the comment. Third, a bar's energy values, including both tariffs, equal the sum of its source readings, including in a short final slice.